The mission-end test covers the recorded results, the loot and the end popup. It never checks the score. A mission finished too slowly should earn no skull, and the end popup should tell the player so. Today a regression in time scoring, or in the "No skulls" text, would pass unnoticed. The test should pin down that a slow finish scores zero and shows "No skulls".

The test currently runs a few frames and sets LevelGainedCurrency on the player's GameplayStatTracker. It then calls RulesAffectCallbacks.DoEndMission and asserts on the loot, the "Mission complete" label and the missing "Pause" label. It never says how long the mission took, so the score is left to whatever the tracker holds. To make the outcome deterministic, I reset the tracker's time score with a large elapsed time (60f) before ending the mission. I am assuming this time is past the scoring window (job 16). That still needs confirming against the scoring thresholds.

A zero score alone could also mean the mission had nothing to score. So I also assert that SessionData.BestPossibleMissionScore() is positive, which shows a score was possible but not earned. Then I check that levelResultsData.levelScore is 0 and that the popup shows "No skulls". The click through to the results screen stays as it was. I extend the comment above the test to mention the skull outcome.